On image documents, undoing or redoing an erase does not bring back the right background image. The picture on the canvas and the image that OCR reads should both return to their state from before or after the erase. Otherwise OCR reads pixels the user no longer sees.

On image documents, erasing changes the base bitmap in two places. One is BgImage.Source, which is what the user sees. The other is _ocrDocRef, which OCR reads from. When an erase step is undone or redone, both must move together to the earlier or later bitmap. If only the displayed image changes, OCR keeps pointing at stale pixels. So I want one small helper that the undo/redo path for image erases can call with the stored bitmap. It sets both fields in one place, so the two can't drift apart. A null bitmap is skipped, which leaves the current image as it is rather than blanking the canvas.

This helper lives next to the selection-refresh code in this partial class and needs the System.Windows.Media.Imaging using for BitmapSource. The undo/redo command objects still need to hold the before and after bitmaps and call it. I need to check where erase commands are created. A test should check that after undo and then redo, BgImage.Source and _ocrDocRef are the same instance, and that it is the expected bitmap.